When loading the report grid fails, the error message is raised from the background loading work rather than on the form. It can show up detached from the window, and the form may then go on with incomplete data. Failures should hide the loading panel, show one error owned by the form, and leave the grid unbound.

Right now the load handler shows the loading panel and awaits `Task.Run(() => GetGridDtos())`. Inside `GetGridDtos`, a nested try/catch calls `XtraMessageBox.Show` with no owner. That call runs on the thread-pool thread, not the UI thread, so the dialog is not tied to the form. The exception is then swallowed. Control probably returns to the handler with a partial or null dataset. The handler then hides the panel and reads `DS.Tables[0]`, which can fail again or bind bad data.

I plan to rethrow with `throw;` in that inner catch, which keeps the stack trace. I'll wrap the await in the handler in a try/catch. On failure it hides the loading panel, shows the message with `this` as owner and the same caption, and returns before any binding. I could instead marshal the dialog back through `Invoke` inside `GetGridDtos`, but that still leaves the caller unaware that loading failed. Rethrowing means the first error stops the rest of the work inside `GetGridDtos`. Whether that loop depended on continuing past an error still needs a look. A test should force a fault in the data fetch and check four things: the panel is hidden, exactly one owned error dialog appears, `gridControl1.DataSource` is untouched, and no follow-on exception occurs.